There is no test for Side's (character "8", level 3) lobby tutorial chain. The trophy tutorial should lead the player to the gamble button and into the gamble scene, and it should finish there. Back in the lobby, the gamble reminder should point at the gamble button, and pressing it should continue with a second reminder in the gamble scene. All three should end up recorded in the account's tutorial list. Today the test helper that presses the overlay cannot get through a step where the overlay steps aside for a few seconds to let the player touch the screen, so this flow cannot be driven end to end.

The Touch helper takes the current TutorialPrefabController and clicks the first of three targets. It picks NextButton if that is active in the hierarchy, then DefaultCollider if that is active, and otherwise falls back to TouchCollider without any check. It then runs three 0.1-second frames. This works when the overlay always offers something to press. In Side's trophy tutorial there is a step where the overlay turns off DefaultCollider for about five seconds so the player can touch the screen directly. At that step the helper falls through to TouchCollider even when it is inactive or has a zero size, so the click does nothing or hits the wrong thing, and a loop that keeps pressing until the tutorial ends would stall.

I will move the selection into a small static function that returns the pressable object, or null when nothing is pressable. The TouchCollider branch gets the same active check as the other two, and it also requires a non-zero size, because a collider sized to nothing means the overlay is not pointing anywhere. Touch then waits in 0.1-second frames, up to 100 iterations, until something is pressable, and clicks it. I chose polling over a fixed five-second sleep. A fixed sleep would slow down every ordinary press, and it would hard-code a duration that belongs to the tutorial data. A bounded loop returns immediately in the common case. If nothing ever appears, the helper still ends by clicking null, which probably fails loudly rather than hanging.

The new test logs in as "8" and opens the lobby, then asserts that TrophyTutorial is current. It presses until step 3 and checks that the overlay points at Button_Gamble. It then presses into the gamble scene at step 5 and presses on to step 14. At step 14 it asserts that DefaultCollider is inactive, which pins down the hand-off the helper change exists for. From there it keeps pressing while a current tutorial exists and asserts that TrophyTutorial is done. Next it clicks Button_GoLobby and waits for the lobby and an overlay. It asserts that GambleBoxRemindTutorial1 is current and points at Button_Gamble, then presses once. After that it waits for the gamble scene with GambleBoxRemindTutorial2 current, presses again, and expects no tutorial. Finally it checks that all three positions are a subset of the server's tutorialList.

Other tests are affected too. In another test, Side's lobby now starts the trophy tutorial, which closes the daily quest window on start. The test that clicks Button_DailyQuest right after OpenLobby needs to wait for the lobby tutorial's overlay first, or its click races with that close.

One edge case is that the new null filtering changes behaviour for existing callers. Any step that relied on clicking an inactive TouchCollider as a fallback now waits up to about ten seconds of engine frames instead. That should only surface real mismatches, not hide them. Another is the while loop over CurrentTutorial. It depends on each Touch making progress, and the waiting inside Touch is what lets it pass the touch-the-screen pause.

The test should pin down four things: the trophy tutorial ends in the gamble scene after the pause, the reminder in the lobby points at the gamble button, the second reminder follows in the gamble scene, and the server records all three tutorials.